The RMW data-provider classes open their connections through DBN keys that name physical or legacy databases, such as ProdiataDB, EXTERNAL, Web_DB and DB5. The SQL they then run targets the Definition or Common database, whose names are passed in or concatenated from PELRORIO_DBN. Because of this mismatch, a deployment has to keep those unrelated legacy keys configured just to reach the Definition and Common databases. Each connection should be opened through the key for the logical database it actually works against, so configuration follows the Definition/Common split.

In this provider, three places get an accessor with GetAccessor(DBN.ProdiataDB): near the top, and twice after the "For loop execution of RMW Action Links Metadata Fields is completed." log line. Each call is immediately followed by parameters built for @DefinitionDBName from PELRORIO_DBN.Instance().DefinitionDBName and @CommonDBName from CommonDBName. The connection key has nothing to do with the database the statement serves. That ties these methods to whatever ProdiataDB happens to resolve to. I'll point all three at DBN.DefinitionDBName, because each call is paired with Definition-scoped parameters.

I'm not doing a blanket rename. In the sibling providers, the choice between DefinitionDBName and CommonDBName follows what each block reads or writes. Blocks that build "@DefinitionDBName" parameters get the Definition key. Blocks whose SQL uses CommonDBName prefixes, like RMW_Actions_Metadata or Workbench_ActionLinks_UserGroup_Map, get the Common key. These three call sites fall in the first group. The surrounding parameter and SQL-building code stays as it is. The OnErrorAction.ROLLBACK to RollBack rename in another provider probably reflects an enum change that also needs checking wherever ROLLBACK is still used.

The main edge case is configuration. The DefinitionDBName key in DBN must resolve to a connection string in every environment, or GetAccessor will fail where ProdiataDB used to work. The config files and the DBN/factory mapping still need a look. A test should check that each of these methods asks the factory for the DefinitionDBName key. It should also check that the statement still receives both the @DefinitionDBName and @CommonDBName parameters with the PELRORIO_DBN values.